In the level notification coroutine, the medal's "Sprite_Stars" particle emitter is switched off and on through a local Transform variable that is declared and then looked up twice. Please tidy it into a direct call at each use, with no change in behaviour.

Right now the coroutine declares `lChildTransform` and uses it only twice. At the start it assigns it from `currMedalGO.transform.Find("Sprite_Stars")` and sets `particleEmitter.emit` to false. After the background scales in and the medal is raised, it repeats the same `Find` and sets `emit` to true. The variable holds nothing useful between the two uses, because each use looks the child up again. So it is noise. I could cache the lookup once and reuse it. That would also avoid the second `Find`. But because the coroutine yields between the two uses, I'd rather keep the fresh lookup at each point, so I'm simply inlining the call in both places.

Behaviour stays the same. If "Sprite_Stars" is missing, `Find` returns null and the access fails just as it does now. The other code in the coroutine stays as it is. To check it, a test should confirm that emission is off while the background animates in and on once the medal is raised.